When the lock stops answering partway through loading or saving factory settings, the application crashes instead of reporting the problem. A read that fails in the middle of a factory job should leave that value at zero and let the job carry on. A failed read-back while saving should show up as a failed save with the usual "save failed" message. In that case the BGR number must not move on to the next value. Once the lock answers again, the connection should keep working normally. This matters on the production line, where a loose cable or a lock that stops responding should not bring down the tool or skip a serial number.

Each factory job reads values from the device one after another: BGR number, version number, production calendar week, production year, software id and verifier id. It then assigns each result straight from `PayLoad` with a cast such as `(int)bgrNumberTaskResult.PayLoad`. `PayLoad` is an object. When a read fails it is probably null, and unboxing null to `int` or `long` throws. So one read that goes unanswered tears down the whole load, even when the earlier values came back fine. In the second load method, `ProductionCalendarWeek` is built with `PayLoad.ToString()`, which throws on null too.

For the two load paths I want the job to finish and leave the failed field at zero. The code suggests another option: check `HasError` for each result and skip the assignment. But that would quietly keep whatever value the field held before. A zero makes it obvious the read did not happen. So I wrap each payload as `(PayLoad ?? 0)` before the cast. One trap here: because `PayLoad` is an object, the fallback is boxed. For the version number it must be `0L`. A boxed `int` unboxed as `long` throws an invalid cast. The calendar week string becomes `(PayLoad ?? 0).ToString()`, so it reads "0" rather than throwing.

In the save path, the verification step reads every value back and compares it with the settings. Here a default of zero would be wrong, because it could make a failed read look like a match. Instead each comparison first checks `!result.HasError` and only casts when the read succeeded. The `&&` short-circuit means the cast never sees a failed payload, and a failed read counts as a mismatch. That relies on `PayLoad` being filled whenever `HasError` is false, which is probably true of these tasks but worth confirming. The WSA number comparison gets the same guard before its `long.Parse` of the payload string.

After verification, the current code only skips `SaveFactorySettingsIntoFile` when `exitResult.HasError`. It then falls through and increments `BgrNumber` anyway, so a failed save still uses up a serial number. I return `exitResult` right away on error so the counter and the rest of the method are left alone. Whether the message put into that result is the translated "FactorySettingsSaveFailed" text depends on how the task result is built from the comparison list. That code needs a look to make sure the caller sees that text.

The settings-functions code has the same kind of unguarded unboxing, for silent alarm, external input and the delay/confirmation window pair. Those spots need similar guards so a non-answering lock does not crash there either. I should also check that a request which fails this way leaves the connection usable for the next request.

A test should use the USB stub to make the lock go silent right before the verifier id is read during a load. It should then check that the software id still holds the value read earlier and that the verifier id is zero. Next it should restore the lock, load again, and make the lock go silent during a save before the read-back of the verifier id. The save should then report an error with the translated "FactorySettingsSaveFailed" message. Finally, after the lock answers again, loading the lock state should succeed, which proves the connection was not left in a broken state.